The offers screen has a third step, signing in to Facebook. Pressing it has nothing to show the player, so the step cannot be presented. It needs a sign-in invitation alert with Yes/No buttons. The alert should use the text it is given, and fall back to the standard "get access" message when that text is empty.

The Alert class builds each popup through a static method. The method calls CrearAlerta with a prefab name and a position, then fills the text children with PonerTexto and strings from IdiomaManager. AlertNewZoneCaptured already works this way. There is no alert yet for the Facebook step of an offer. I will add AlertFbInicio in the same style. It creates "AlertFbInicio" and sets "Texto", "BotonSi/Texto" and "BotonNo/Texto". The main text falls back to GetText("ConsigueAcceso") when the given string is empty. The button labels come from "FBSi" and "FBNo". I am keeping the signature as tipo, posicion, a bool, the text and a bool, because callers probably pass that shape. Only posicion and texto are used for now.

The offer buttons will call this for the third step, and they still need a look. A prefab named AlertFbInicio has to exist with those child paths. The language files need the three keys. A test should press the Facebook step and check that the alert's Texto equals the ConsigueAcceso string. It should also check that no diamonds are awarded and that the offers screen stays open.